The contract-extension wizard module still depends on the old IXVINOR class and SBO libraries, which the project is moving away from in favour of the MG2S libraries. It should build against the MG2S libraries instead. The entry points that other code expects to call for loading the form, filtering and loading equipment cards must also exist. Freeing equipment-card objects must not fail when they are not COM objects.

This module's imports still point at IXVINOR_ClassLib and IXVINOR_SBOClass. The sibling wizard modules are being moved to MG2S_ClassLib and MG2S_SBOClass, so I switch both imports here. The module-level counter IXVINOR_FAssPRL_Count keeps its name; I leave it as it is. In the loop that updates each equipment card, FE is released with Marshal.ReleaseComObject right after a successful Update. That call throws when the argument is not a COM object. That can probably happen now that the library layer may hand back managed wrappers. I guard the release with Marshal.IsComObject, matching the pattern going into the other assistant modules. Setting FE to Nothing after the release stays as it is.

Other code probably references frmAssistantProlongeContrat_Load with an enTypeContrat parameter, frmAssistantProlongeContrat_bFiltre_Click with a form UID and an optional pOrderBy, and frmAssistantProlongeContrat_LoadFE. These need to exist for the project to compile. I add them as public subs that throw NotImplementedException for now, with the same signatures the other wizards use. It still needs a look whether enTypeContrat resolves through the new MG2S imports. A test should pin down that the update loop no longer throws on release when FE is not a COM object, and that calling any of the new entry points raises NotImplementedException.